When a model's foreign-key navigation property points at a parent row that no longer exists, or at an EntryID that returns nothing, reading the property crashes with an out-of-range exception instead of yielding nothing. This happens for the Category, ObjectMenu and ACLRole parents here and in the same pattern across the other model classes. A missing parent should read as null, like an unset foreign key does. That way pages and services that walk these relations can cope with orphaned or deleted references without blowing up.

Each lazy navigation getter first checks whether the foreign key is set. CategoryFK is checked with less than 1, and ObjectMenuFK and ACLRoleFK are compared to null. If the cached field is empty, the getter calls the matching DTO loader, such as DTO.Category_X, with a SELECT by EntryID and takes element [0] of the result. When the query returns no rows, indexing the empty result throws. So a dangling or deleted reference turns an ordinary property read into an exception, while an unset key quietly returns null. That mismatch is the bug.

The smallest fix that keeps the one-expression getters is to take the first element or the default instead of indexing. I'll bring System.Linq into scope and use FirstOrDefault, which returns null for these reference types when nothing comes back. I could instead check Count before indexing, but that needs a temporary and breaks the ternary style, and the same pattern appears in many model files. The replacement should be mechanical and identical everywhere: the XSysClient menu and MenuAssign models, the UserData/ACLRole holders, FAQ and Objects. FirstOrDefault relies on the DTO loaders returning something enumerable, which indexing already implies.

There is one side effect. When the lookup fails, null is stored in the cache field. The next access sees the field as null and queries again instead of caching the miss. That is acceptable, since it simply retries. Some of the other files build queries with "==" in the WHERE clause, and those still need a separate look. A test should cover a foreign key pointing at a nonexistent EntryID and check that the property returns null without throwing. It should also check that a valid key still returns the loaded parent, and that an unset key still returns null.